Calling ToKifuString on a Handicap outside the defined range, such as the search condition's "All" value of -1, indexes past the Names table and throws. It should return an empty string for those values, the same as for 平手, so that search and display keep working.

At present ToKifuString returns an empty string only when the value equals Handicap.HIRATE. Every other value is cast to int and used to index Names. The search condition uses -1 to mean "All", so a -1 reaching this method indexes Names[-1] and throws. A value above the last defined entry would fail the same way. Names ends with "その他", which lines up with Handicap.OTHER, so anything above OTHER is out of range too.

I'm keeping the fix inside the extension method. Guarding at every call site in the search path would be easy to miss, and "All" honestly has no KIF handicap string. The method will return empty for anything at or below HIRATE and for anything above OTHER. This assumes HIRATE is 0, which it is, since it sits at index 0 of Names. I'll update the doc comment to say this. A test should cover -1, HIRATE, OTHER and one ordinary handicap such as 香落ち.